The restore-to-factory-settings preparation removes the fitting for both ears by calling RemoveFittingForSideAsync with named options that probably no longer match that method's current signature. The call should line up with that API again, and the reset flow must still reach the instruments.

Today, after CacheRestoreToFactorySettingsValues, the method returns SessionProperties.RemoveFittingForSideAsync(EarSide.Both, ...) with three named arguments: deleteFromStore false, doNotDeactiveWirelessDevices true and doNotWaitWhenDeactivating true. Other call sites in this change set are also being reduced to the arguments their callees currently take, such as SetInstrumentFeature without applyUsageConstraints and SetProgramEnvironment without force. So this call most likely refers to parameters that RemoveFittingForSideAsync does not declare anymore. I'll call it with just EarSide.Both and keep returning its task unchanged.

The risk is behaviour. The comment above the call says the fitting is kept in the store and wireless devices stay active so the instruments can still be reached for the reset. I still need to check that RemoveFittingForSideAsync's default behaviour does exactly that. If it doesn't, the following ConnectInstrumentToReset could fail. A test should assert that after this step the fitting is still in the store and the wireless devices for both sides are still active.